In the email addresses form, selecting rows in the available-emails grid and clicking Add can pick up a row that has just been started in the grid and not yet committed, and report an email for it. Add should only move real, saved addresses.

AddBtn_Click collects the selected rows of AvailableEmailsDGV and leaves out only those where gRow.IsNewRow is true. Each remaining row then becomes a new ReportEmailsRow. IsNewRow covers only the grid's placeholder row. Once the user starts typing in that row, or the grid begins an add, the row is bound to a DataRowView whose IsNew is still true because the edit is not committed. That row passes the filter and gets copied as though it were a stored address.

I plan to keep the IsNewRow check and also skip any row whose DataBoundItem, cast to DataRowView, reports IsNew. I'm keeping both because the placeholder row's DataBoundItem is probably Nothing, and AndAlso short-circuits so the cast never runs on it. The cast assumes the grid is bound through a DataView, which I still need to confirm. A test should type a pending row, select it together with a real one, click Add, and check that only the real address is added.